In the dialog that computes the foreign tax credit, the local variable holding the tax paid abroad is named as if it were always English tax. The same code handles several forms: 935, 937, 939 and 941, each paired with a different source form. So the name is misleading to anyone reading or maintaining the credit calculation. Please give it a neutral name that means "foreign tax". The behaviour should stay exactly the same: the same fields are read, and the credit is still the smaller of the two amounts. This is purely about making the code say what it means.

Right now, after SetupEvents, the method declares a double named engelskSkatt, a double bomBelopp, and avrakning initialised to 0. It then switches over several cases. Each case checks whether a form exists: 935, 937, 939 or 941. If it does, it fills InkomstSkatt.Text from that form's field ending in 000007. It then reads two values from a related form, at 905, 915, 920 or 925, using the fields ending in 000114 and 005118. It sets avrakning to CoreCommonTypes.CTMath.MinValue of those two values. The inline comment gives the example that 12 000 and 8 500 give 8 500.

The problem is only naming. engelskSkatt reads as "English tax", but the same variable holds the foreign tax for every branch. At most one of those branches could be about England, and probably none of them are specifically. A reader is pushed to think this is special handling for one country. utlandskSkatt, "foreign tax", matches what the field actually stands for in all four branches. It also sits well with bomBelopp and avrakning, which are already Swedish domain terms.

I am renaming the local variable rather than restructuring the switch into a shared helper. The four branches are clearly parallel and only differ by form numbers, so a helper taking the form and field identifiers is tempting. But that changes the shape of the code and raises the risk of swapping a field number. The task asks only for clarity of intent. A pure rename keeps every GetField argument and every FormExist check exactly as it is, which is easy to review by eye. A helper can be a separate step if anyone wants it.

Because the variable is local to this method, the rename touches only its declaration and the two uses in each of the four branches. No other code depends on it. I still need to check that the name is not already used elsewhere in the method, where it could shadow something. The comment about the smaller of the two fields stays valid as written. Since behaviour is unchanged, there are no edge cases to work through. If a form is missing, avrakning still stays at 0. The MinValue call still receives the same two values in the same order.

A test, if there is a harness for this dialog, should pin down that for each of the four form pairs avrakning equals the smaller of the two source fields. The comment's example of 12 000 and 8 500 giving 8 500 is a good case. It should also check that avrakning is 0 when the form does not exist. Those checks confirm the rename left the calculation intact.